The backup tests drive the app through its internals instead of its screen. They fetch menu rows and buttons by code name and fire their tap or click handlers directly, and they go back by popping the navigation stack by hand. A test can therefore pass while the side menu is closed, a row is hidden, or a button is not visible. The tests should act the way a user does: open the side menu, tap rows by the text shown on them, press on-screen buttons, and use the back action. The app should also leave the screen cleanly after each test, so the next test's device starts fresh.

Today `OpenFromMenu` casts `ApplicationSettings.MainPage.Master` to a `ContentPage` and looks up a view by its x:Name, such as "CreateBakupStack" or "RestoreBackupStack". It asserts `IsVisible` and then calls `SendTapped` on its single `TapGestureRecognizer`. `Click` finds a `Button` by name and calls `SendClicked`. To go back, the cloud tests await `Detail.Navigation.PopAsync()`. Nothing checks that the menu is open, that the row is actually on screen, or that a button could be reached by a finger. The only visibility check in `OpenFromMenu` is the single `IsVisible` on the row. The upload test adds its own `IsVisible` assertion before clicking "UploadBackupButton".

The cause is plain. These helpers talk to the Xamarin.Forms objects and not to what is drawn. A row whose x:Name differs from its label, like the misspelled "CreateBakupStack", couldn't tell us whether the user sees "Create Backup". A button behind a hidden parent would still accept `SendClicked`. The `Screen` helper in the `Launcher` namespace already gives a user-level view. It has `Screen.OpenMenu()`, `new Screen().Tap(...)`, `Screen.Back()` and `Screen.Page`. I'll route the helpers through it instead of patching more visibility asserts into the current ones.

So `OpenFromMenu` first opens the menu, then taps the row by its visible text: "Create Backup", "Restore Backup", "Upload backup to cloud" and "Restore backup from Cloud". It returns `Screen.Page`. `Click` loses its `Page` parameter and becomes a `Screen` tap on the button. I'm keeping the button names like "CreateBackupButton" and "DownloadBackupFileBtn". I still need to check that `Screen.Tap` resolves those, and that it refuses elements that aren't shown, because the next step relies on it. If it does, the explicit `IsVisible` assert on "UploadBackupButton" is redundant, since tapping it already proves it is on screen. The `Assert.False` on that button in the not-allowed case stays, because there is no tap to stand in for it. The returned `Page` is still used to read `MessageLabel` and `BackupCreationTime`, so the callers keep capturing it. In the fast-restore test, `page` is no longer needed for the second click.

Going back becomes `Assert.True(Screen.Back())`. It goes through the same path as the hardware back button, and the assertion fails the test if nothing was there to go back from. That way a silent no-op can't let the test reopen the menu from the wrong place. `Screen.Back()` probably has to be synchronous, which is why the `await` goes away. I should confirm that the page pop has actually happened before the next `OpenFromMenu`.

Driving a real on-screen activity brings one more duty. The class joins `IDisposable` and calls `StandInPlatform.StopActivity()` in `Dispose`. The app then sleeps and saves into its own data folder before the next test starts its device. Otherwise the screen state of one test could leak into the next, because the `[Collection("App")]` tests share the platform. I'd like to confirm that `StopActivity` copes when a test failed before any activity started.

The tests keep pinning the same outcomes as before. A backup zip is created, a restore replaces the current patients, fast restore picks the newest `Mobile*.zip` and reports "No backup" when none exists, and the cloud upload and download follow the paid flag. Now they also implicitly check that each menu row shows the expected text, that the menu opens, that each tapped button is visible, and that back navigation returns to where the menu can be used again.